Panel summary report tables are not found when the drawing is searched for report tables by type. Their stored identifier has the entity handle appended, for example "PanelSummary_1A2B", so it never equals the bare type name. Panel summaries should be found by type, as battery calculations are.

While report worksheets are written out, the circuit identifier is built as the report type plus an underscore plus the entity handle. The comment there already warns that panel summaries carry this handle suffix, so an exact comparison against the bare type name fails. FindReportTablesByType handles the same situation for suffixed types such as BatteryCalc, LumpSum, PointToPoint and DecibelLoss by switching to prefix matching. PanelSummary is simply missing from that list, so it falls through to exact comparison and is never matched.

The narrowest fix is to add ReportType.PanelSummary to the prefix-match condition rather than change how the identifier is written. Changing the identifier would break tables that already exist in drawings. I also update the comment so it says the lookup matches by prefix. One thing still needs a look: no other report type name should begin with "PanelSummary", or prefix matching could pick up the wrong tables. A test should check that a table stored as "PanelSummary_<handle>" is returned when searching for PanelSummary.